If a player opens the home office and taps the food market right away, before the first tab's data has come back, the food market screen must still show the current food price once its data arrives. Nothing guards this early-tap case today, so a regression could go unnoticed.

The existing home office tests feed the session canned replies. One of them, 13100.json, carries a food price of 1.5, which the food market panel probably renders into Label_Var1 with the green colour markup. The normal path, where the tab reply arrives before the user taps, is likely already covered. The case that needs pinning is the early tap: a FoodOnClicked that lands while the first tabs reply may still be pending. If the panel reads the price only at the moment of the click, or if a later tab refresh overwrites it, the line could stay empty or stale. No other code changes with this, so I am adding a regression test and not reworking the panel.

The test enters the city as a tester, clicks btnHomeOffice, waits only 0.2 so the tap likely comes before that reply, then sends FoodOnClicked. It runs until Label_Var2 shows "今日", which marks the panel as filled in. It then asserts that the output includes "Label_Var1: 当前粮食价格:[00ff00]1.5[-]" exactly, colour tags included, so a missing or wrongly formatted price fails the test.